The relative lower-limb loads for the left and right leg are always computed from the posture: from the pressure ratio when seated, or from stance load plus pressure ratio plus support otherwise. When the force input type says the relative leg load was entered directly, that entered value should be used as it is instead of being recomputed. Separately, the body position of a task is not kept when a task is saved to XML and loaded back, so it silently resets. Both should be fixed so results and saved tasks stay faithful to what the user entered.

Right now WzglednaKonczynaDolnaLS and its right-side counterpart ignore Sily.RodzajSily. If Katy.PodparciePosladki is 2, they take the seated path, RFNaciskKonczynyDolnejL (or P) plus 0.04. Otherwise they sum stance load, pressure ratio and support. For the force mode where relative loads are supplied directly (RodzajSily 2), the values the user typed into Sily.WzglednaDolnaL and WzglednaDolnaP never reach these properties. My fix is an early return at the top of each getter when RodzajSily is 2. The seated and standing branches then stay exactly as they are for every other mode. I prefer this to folding the check into the PodparciePosladki branch, because the direct value should win regardless of posture. The doc comment on the left getter needs updating to describe the new first case. Since the property is documented as uncapped, I return the stored value without clamping it.

The XML serialisation writes and reads the other Katy support fields, but it skips Katy.PozycjaCiala, so body position is lost on a round trip. I will write it next to PodparciePosladki and read it back with the same pattern: look up the element, and if it is present, Int32.TryParse into the field. Older files have no such element, so the loader keeps the current value rather than forcing a default. That is unlike the CzteryKonczyny handling just below it.

Tests should pin down three things. First, with RodzajSily 2 both getters return WzglednaDolnaL and WzglednaDolnaP unchanged, whether seated or not. Second, in other modes the results are the same as before. Third, PozycjaCiala survives a save and reload, and a file without it still loads. Other places that read these loads or body position probably need a look too.